In HelpUI, some identifiers are misspelled or oddly cased: the method CloseALL and the CheckHelp parameter "stap", which also shows up in the debug log text. These names hurt readability and searchability. They should be spelled correctly and named consistently, with no change in behaviour.

Right now CheckHelp takes a HelpState named "stap". It logs "CheckHelp stap {stap}" and stores the value in StepNum before the switch. The HelpOver branch calls CloseALL, which only calls CloseGuideMask. I am renaming the parameter to "step", along with the log text, and the method to CloseAll, which matches the PascalCase used elsewhere, such as CloseGuideMask. The behaviour stays the same. StepNum is still assigned before the switch, so the step still persists if a later request fails.

The parameter rename is local and cannot affect callers unless one passes it by name. That is unlikely, but I'll search for "stap:" to be sure. CloseALL is public, so callers elsewhere in the project, and any inspector or UnityEvent bindings that refer to it by name, still need a check. A serialized binding would break silently. This fits with the other spelling cleanups going in alongside it, such as clockInDays and ToDisable. A test only needs to confirm that HelpOver still closes the guide mask and that StepNum is set.